Conditional-group nodes (the #if … #endif blocks in the preprocessor outline) need more behaviour, and it should not go into the already long node file. Their code should be able to span several source files while outlining output stays exactly as it is.

Today PreprocessorSyntaxNode is an abstract base with Start and End, and it yields an outline entry only when its span covers a line break. Its node kinds are nested inside it. ConditionalGroupNode is one of them and holds a private foldStart and a readonly Closer. The new conditional-group logic needs those members, including the private foldStart. Extension methods cannot reach private state. A derived class would mean changing every place the node is constructed. So I'll make the type partial. C# only lets a nested type be split across files if its enclosing type is partial too, so both PreprocessorSyntaxNode and ConditionalGroupNode get the modifier.

The companion file has to repeat the same namespace and nesting. It must not give a conflicting base class or accessibility. It probably needs its own using directives. The modifiers change nothing at runtime. Tests should confirm that outline entries for conditional groups and the other node kinds are unchanged, including that single-line spans still produce no entry. The new members then need their own tests.